When the enemy and drone prefabs are built, any gun that needs a different bullet is adjusted afterwards. The code looks up the gun's child object by its name string and fetches its ShooterBullet component again. This happens for the tier-5 boss's close-range gun, which fires damaging fields, and for the hacker drone's gun, which fires hack fields. If a gun name changes, these lookups break quietly at build time. The code that creates a gun and the code that customises it should refer to the same gun directly. The prefabs that result must stay the same.

Right now EnemyGun in BattlePrefabs returns nothing. It adds a ShooterBullet under the given parent, sets damage, fire rate, distance, spread and the default "BulletFast" prefab, and adds a "BarrelEnd" child. In Enemy, the tier == 5 branch then calls platform.Find("GunClose").GetComponent<ShooterBullet>() to swap in "DamagingField". The hacker drone branch does the same with "HackGun" and "HackField". So the string name appears twice at each site. Find fails only at build time, with a null reference, if the two strings drift apart. The lookup also walks the transform again for an object we had in hand a line earlier.

The simplest fix is to have EnemyGun return the ShooterBullet it built. Callers that don't need it can ignore the result, so the plain "Gun" and "DroneGun" calls stay as they are. In Enemy I'll keep the close gun in a local and set its bulletPrefab when tier is 5. For the hacker drone I can chain the assignment straight onto the call. I considered adding an optional bullet-prefab parameter to EnemyGun, but only two sites need a different bullet. A return value is the smaller change and mirrors how Build.Add already hands back the component.

Behaviour should be identical. The same objects get the same names and the same values, and only the bulletPrefab override is reached differently. The BattleScene side has a similar cleanup: the separate "image, then add a CanvasGroup" steps for the weapon error image and the button flash image are folded into its FlashImage helper. A test should build a tier-5 enemy and the hacker drone, then check that GunClose and HackGun use DamagingField and HackField. It should also check that the other guns still use BulletFast.